The LabX data service exposes draft-shield commands under the plural names OpenDraftShields and CloseDraftShields, even though their requests are OpenDraftShieldRequest and CloseDraftShieldRequest. LabX clients that use the singular contract names probably cannot reach these handlers. The handlers should answer under the singular names, and the file's type references should resolve without ambiguity so that the project builds cleanly.

Right now the two request handlers marked with RpcRequestHandler(ThreadWorkerName.Business) are named OpenDraftShields and CloseDraftShields. Their request types are singular. If MtRpc dispatches by method name, as it probably does, a client calling OpenDraftShield or CloseDraftShield would find no handler. I'll rename the handler methods to the singular form so they line up with their request types. The internal call to _doorServiceProxy.Ref.CloseDraftShields stays as it is, because that is the door service's own API and not the LabX contract. The handler bodies don't change.

The usings also need attention. The ISystemProxy alias to LabXContracts is no longer needed, so I'll drop it. StatusLightColor and the weekday type are probably ambiguous between namespaces, so I'll add explicit aliases. StatusLightColor points to QualityStates and DaysOfWeek points to Base.SchedulingWeekdays. Other files in the service get similar aliases, for example the Midl StatusLightColor, IToleranceProfileService and IAdjustmentService, along with removal of unused usings. I still need to check that no other code or generated stub calls the old plural handler names. A test should call both handlers through RPC by their singular names and check that the door proxy is invoked. The open handler should still throw when parameters is null.